Today the DIY dialog's wallpaper and animation pages are blank. Choosing the wallpaper entry from the service menu, or opening a picture for the wallpaper, shows an empty page and does not load the picture. The animation page is also empty. Users cannot draw or edit a wallpaper, and they cannot open, invert, flip, rotate or save an animation frame from the dialog. Both pages should show working editors. Opening a wallpaper file should land on the wallpaper page with that picture loaded. Only ring tone and voice record should still show the empty page.

The dialog keeps one lazily built panel per working editor: smsMessageBoxPanel, colorSMSPanel and sendFilePanel. The state switch picks which panel to show, and any state without a panel falls through to showEmptyPage. The wallpaper state is one of those that falls through. showDIYWallpaperPanel calls showPage with DIYWallpaper and ignores its fileName argument. showVideoPanel calls showEmptyPage directly. The two editors themselves now exist in the WallPaperForm and AnimationForm namespaces, so the real gap is the wiring in this dialog.

For the wallpaper I add a wallPaperPanel field and a public getWallPaperPanel that builds the panel on first use. It has to be public, not an inline null check like the other pages. Callers outside the dialog need the same instance that the page shows: showDIYWallpaperPanel has to call openFile on it after showPage, and a test probably needs to reach the canvas once the service menu has opened the dialog. The DIYWallpaper branch in the state switch uses the same accessor, so the page and the file loading cannot end up with two different panels. The order matters. I show the page first, which creates the panel, then open the file into it. I am not checking here how openFile handles a missing or bad path; that still needs a look in the panel.

The animation page has no state branch of its own in the part I'm changing. It is reached only through showVideoPanel, so I follow the existing inline pattern there: create animationPanel if it is null, then call showPanel. No public accessor is needed, because a test can find the visible AnimationPanel among the content panel's controls. The summary comments on emptyPanel and showEmptyPage have to be narrowed to ring tone and voice, since those are the only pages left without an editor.

Tests should pin down three things. First, the service-menu wallpaper entry opens the dialog on a blank canvas, and the drawing tools change pixels. Second, showing the wallpaper state twice reuses one panel. Third, showVideoPanel leaves a visible AnimationPanel that can open a picture, invert, flip, rotate it by 90 degrees and save it with the expected size and colours.